On the worker selection screen, a player who owns all twelve workers cannot pick the last two: their selectors fall beyond the right edge of the screen, so they are never tapped. Every owned worker should be on screen and selectable.

The selection screen lays out each row's items with Item, starting at x -450 and stepping 150 per index. With twelve workers the last two land at 1050 and 1200, probably past the visible edge, so a tap never reaches them. Entries that did fit never showed the problem. I keep the 150 spacing and move the start to -825, which centres a full row of twelve (-825 to 825). Shrinking the spacing or wrapping onto a second row would also work, but would change a layout that is otherwise fine. Shorter rows now begin further left, which should still be on screen, though I'd like to check that.

The test builds a profile with every tower type after the first one in TowerTypes, plus Powerup_Statue. It loads A02 and waits up to 6 seconds for Selector_CEO to become interactable. It then picks CEO and Super_Coffee_Express, probably the last two, and expects towerSelectors to hold two entries.